The test TotalsByHoursReportShowsTheSalesOfAnHour is flaky. It puts a 77.77 sale at 05:40 and expects the 05:00 - 05:59 row to total exactly 77.77. If another test adds a sale "now" during that hour, the total changes and the test fails. The test should pass whatever time of day it runs.

Right now the test calls RunPOSReport for "reportPOSTotalsByHours" with a sale at day.Date plus 5 hours 40 minutes. It then matches the regex "05:00 - 05:59" followed by 77[.,]77. That assertion is exact. Other tests in the suite probably make sales at the current time against the same data. When the suite runs between 05:00 and 05:59, those sales fall into the same hour row, the total is no longer 77.77, and the match fails.

I'll choose the hour relative to the clock as (DateTime.Now.Hour + 12) % 24. The modulo keeps it in 0–23, so late-evening runs wrap to a morning hour. The assertion then needs the same hour, formatted two-digit with {0:00} in string.Format. Both ends of the range come from the one argument. I could loosen the assertion to accept any total, but that would stop checking the sum. Moving the hour keeps the exact check. The only leftover case is a run crossing midnight, which seems acceptable.